In the K2 inquiry screens, the local string that each lookup hands to GetTableRecords is called WhereClause. It does not hold a WHERE clause. It holds a complete SELECT statement, sometimes with joins. The name misleads anyone reading or changing these queries, and it invites bugs such as someone adding only a condition to it. I'd like the local in every inquiry lookup renamed to something that describes a whole SQL statement. That includes the response-detail form, which uses the same pattern. The query text, parameters and results must not change at all.

The local named WhereClause never holds only a condition. Three methods in this file use it. The list query builds a SELECT over Table_Send, inner-joined to Table_Header and Table_Trader, and passes it with a date range. GetRecord_RespTrx selects from Table_RespTrx where Msg_Type is '963'. GetRecords_RespStt selects from Table_RespSTT, filtering on JOB_NO, BRANCHID and COUNTER. In every case the full string goes as the second argument to DBAccess.GetTableRecords or DBAccess2.GetTableRecords. The response-detail form does the same with a parameterised "@p0" statement. The name no longer matches what the value is, and the date-range call even declares a separate DateClause beside it, which makes the mismatch more confusing.

The code suggests two fixes. One is to make the name true: pass only the condition and let GetTableRecords build the SELECT. That changes how the data layer works. It also doesn't fit the joined query, which needs its own FROM and join list. Renaming the local to SQLStatement describes what the code already does, and nothing else moves. So I'll rename it and leave the SQL text, EscapeQuotes, the CounterText fallback to NULL, and every argument exactly as they are.

Nothing runs differently, but a few things need care. The new name must not clash with any field or local already in these classes. That needs a check in the partial classes, which I can't rule out from these methods alone. Each method must be updated in full, both the declaration and the use, so none keeps the old name. The detail form has the same pattern and should be renamed in the same pass so the screens stay consistent. I'll also search the project for other WhereClause locals that hold full statements and decide whether they belong in this change.

Tests can only pin down that behaviour is unchanged. Each lookup should still send the same SQL text and the same extra arguments to GetTableRecords. That means the date range with DateTo plus one day for the send list, and JobNo for the detail form. A non-integer counter should still turn into the literal NULL, and failures should still return false as before.